Every kind of settings row lays out its controls using the same hard-coded pixel numbers: the title-to-device-value gap, the device-value and value widths, the value-to-unit gap, the unit width and the unit-to-range gap. These numbers are copied separately into each row type. That makes it awkward to adjust the column layout, and easy for one row type to drift out of alignment with the others. We want each of these widths and gaps defined once and shared by all row types, so the columns stay aligned. Today's on-screen layout must not change.

This row type builds four controls left to right. DeviceValueUI is read-only and disabled. It sits 5 pixels right of the title and is 150 wide. ValueUI follows 15 pixels later and is also 150 wide. UnitUI starts 15 pixels after ValueUI and is 80 wide. RangeUI is auto-sized and sits 5 pixels after UnitUI. The other line classes repeat the same literals. The text-length row even hard-codes the sum 15 + 80 + 5 to skip a unit column it doesn't have. The checkbox row adds a bare 150 + 15 to the device checkbox's X position, because its checkbox is only 13 wide and the numbers stand in for the column widths. Nothing ties these copies together, so changing a column means hunting down every literal.

I'll introduce named values: GAP_TITLE_DEVICE_VALUE, WIDTH_DEVICE_VALUE, GAP_DEVICE_NEW_VALUES, WIDTH_VALUE, WIDTH_UNIT, GAP_VALUE_UNIT and GAP_UNIT_RANGE. I'll use them everywhere the literals appear now. Since every line class will reference them without qualification, I'll probably declare them once on the common base the line classes derive from. That placement still needs a look. The other option is a static layout class, but then every use would need a qualifier. It also wouldn't read as naturally inside the row constructors.

WIDTH_DEVICE_VALUE and WIDTH_VALUE are both 150 today, but they are separate columns. Keeping two names lets them diverge later without touching every row. The same goes for the two 15-pixel gaps and the two 5-pixel gaps. Their values must match today's literals exactly, or the existing layout will shift. The row types that compute one position from another column's width, like the checkbox and text-length rows, need the same constants. Otherwise they fall out of step when a width changes.

To test this, I'd build one row of each type at a known title width. The X positions and widths of the device value, value, unit and range controls should be identical to the old values. For example, DeviceValueUI starts at the title's right edge plus 5. UnitUI starts at ValueUI's right edge plus 15. The range label starts at UnitUI's right edge plus 5. I'd also check that the new-value columns of the checkbox, enum, numeric and text rows still line up with each other.